The event handlers in the main maze form use the parameter names `e` for the sender and `p` for the event arguments. That reverses the usual .NET convention, where `sender` comes first and `e` holds the event data. Anyone reading `e.Graphics` or `e.X` would expect event args, but here `e` is the sender. It makes the handlers misleading and easy to get wrong when editing. The handlers should follow the standard naming, consistently with the other form that is being cleaned up the same way, and the game's behaviour must not change at all.

Every handler in this form is declared with `object e` as the first parameter and the specific EventArgs type as `p`. OnFormResize, OnFormClosing, OnGameFinished, the load, number, result, picture, color-scale, scores and selection handlers all follow that pattern. Most of them never touch either parameter. A few do. OnPanelPaint draws `this.canvas` through `p.Graphics`. OnPanelMouseDown builds its one-pixel hit rectangle from `p.X` and `p.Y`. OnNumberChosen casts `e`, the first parameter, to NumberEventArgs twice. OnPictureIndexChanged switches on `(short)e`.

The problem is readability, not behaviour. In .NET code `e` almost always means the event arguments. With these names, `(NumberEventArgs)e` looks like an ordinary args cast even though it is really casting the sender. The next person to edit one of these handlers could easily reach for the wrong parameter. I want the signatures to read `object sender, XxxEventArgs e`, like every designer-generated handler does.

I'm doing this as a rename only. The parameter positions and types stay exactly the same, so the delegate bindings still match. Inside the bodies, every old `p` becomes `e`, and every old `e` becomes `sender`. In practice that means `e.Graphics` in the paint handler and `e.X`/`e.Y` in the mouse handler. In OnNumberChosen, the casts become `(NumberEventArgs)sender` for both SetCellValue and the MazeSection constructor. OnPictureIndexChanged switches on `(short)sender`. Those last two handlers still read their data from the first parameter, and I am not changing what they read. After the rename, that fact is simply visible instead of hidden. Whether the code raising those events should pass its data through the args instead is a separate question. Probably that belongs in the NumberPanel and picture view code, and it needs its own look rather than being folded into a naming cleanup. I also considered naming the parameters after their role, like `numberArgs`. I rejected that because it would differ from the other handlers and from the convention I'm aligning to.

The main risk is a stray reference that I don't update. If a body still mentions `p`, the build fails, which is fine. The subtler case is an old `e` left in place in a body that casts the sender. It would now compile against the EventArgs parameter and fail at run time with an invalid cast. So I need to read every handler body in full, including the long ones like OnNumberChosen, OnResultRetry and OnPictureIndexChanged. I also need to check that none of them declares a local named `sender` or `e` that would now collide with a parameter.

The splash-style form with OnFormResize, OnCloseTimerTick and OnDotsTimerTick uses the same reversed naming, so I'm renaming those too. None of their bodies appear to use the parameters, but I'll confirm that. It is also worth searching the project for other handlers still declared as `(object e, ... p)` so the convention ends up uniform.

For verification, a clean build is the first gate. Beyond that, the meaningful checks are the paths that actually use the parameters. The panel should still repaint from the canvas after a resize. A click on a menu rectangle should still hit the same entry. Choosing a number should still store the value, record the score and open the result section. Each picture-view choice should still go to the same branch of the switch. Closing the form should still save the game and the scores.